Three behaviours of the shop-floor app have no test coverage. First, a consumable whose remaining life has run out should show its time left as negative, with a minus sign in front of the hours, minutes and seconds. Second, when an operator picks a serial number that has no heat yet, cancels the heat prompt and adds a new piece instead, the first piece must stay in the list and in the plant data. Third, a stop that never reached the plant because the network was down must be possible to repeat once the network is back, and the repeat must record the count.

The existing tests already walk the consumables grid on the planning screen. They check the full row for FP-50 and only the start of the row for BR-08. BR-08 is the interesting one: its used life is 01:00:00 against a limit of 02:00:00, and its time left is −01:32:00. Nothing asserts how that negative value is written. A sign placed wrongly, or a value clamped to zero, would pass unnoticed. So I add an assertion on that row's tail: "| 01:00:00/02:00:00 | -01:32:00 | BR08-001". This pins both the value and the single leading minus sign before the whole HH:MM:SS.

The second gap is in the operation-assignment flow on the lathe. After searching with "brida", keeping only compatible machines, and picking the first OF, BR-004 is listed as the second serial without a heat. Picking it opens the popup asking for the heat. The risk I want to guard against is that cancelling that popup, then pressing Nuevo to add another serial, drops BR-004 or overwrites it with the new one, because both paths share the same popup and its Accept button. The test cancels, adds BR-005 with heat C-5530, and accepts. It then checks three things: the grid still has "2. BR-004 |  | BR-004" with an empty heat, the grid has "3. BR-005 | C-5530 | BR-005", and the plant's numerosSerie still holds BR-004. Checking the plant data as well as the screen matters, because a grid rebuilt from stale local state could hide a lost record.

One awkward part is finding the right Cancelar button. The screen dump has more than one "Cancelar" button, and the popup's button is probably the last one rendered. I match all `#id Button "Cancelar"` entries with a regex and tap the last id. That is a bit fragile, but it is better than hard-coding an id that may shift whenever the layout changes.

The third test covers stops made while the network is off. I set the station up so historicoOperaciones entry 5 runs operation 7, the final check of OF-24004, with no serial number. That gives a plain count-based run of 30 pieces with nothing made yet, so the remaining-pieces label reads "30" and tells me I am on the right screen. The operator enters 4 finished pieces, turns the network off, stops, and accepts. The app then asks whether to start another operation, and the operator declines. Since that stop could not reach the plant, the operator turns the network back on and stops again. This time I wait for any alert rather than a specific message, because the wording of the confirmation on a second stop is not something I want to fix here. After accepting and declining the follow-up question again, the app should land on MaquinaOffline.

The decisive assertion reads run 5 back from the plant and expects hechas to be 4 and parado to be true, compared as one tuple so a failure shows both fields together. The case I care about is the app deciding, from its own local state, that the run is already stopped and refusing to stop it again, or sending a count of zero on the second try. Either would leave the plant out of step with what the operator entered.

No production code changes with these tests. If any of them fails, that shows a real defect that needs its own fix; I would not loosen the assertions to make them pass. The remaining things still worth a look are how stable the last-Cancelar lookup is and whether the Run helper reads fresh plant state on each call.